The MuriHub accumulator code uses single-line `if` statements without braces, both for the early return in `Finalize` and for the counter increments in `AddResults`. This breaks the project's brace style and makes later edits error-prone. Every conditional should use a braced block, and behaviour must stay exactly the same.

Right now `Finalize` returns early when the output isn't a `MuriHubAccumulatorOutput`, and that return is a bare statement on the same line as the `if`. `AddResults` lazily creates `_output` and then bumps `completed`, `quit` and `noResponse` based on `isCorrect`, `quit` and `timedOut`. Each of those is also an unbraced single-line `if`. Nothing here is broken. The risk is that someone adds a second statement under one of these conditions and it silently runs unconditionally. The flags are checked independently, so a trial that is both quit and timed out increments both counters. That has to stay as it is.

I'm just wrapping each body in braces on its own lines. I'm not merging the checks into else-if chains or a switch, because that would change the counting semantics. Other files in the change probably get the same treatment. Tests don't need new logic, but a check that mixed flags still increment every matching counter and that `totalParts` still counts every trial would pin the behaviour.